Several things go stale or wrong around the active document. After a session is restored, the window title and the status bar show the last file that was loaded, not the tab that is actually selected. After switching the UI language, the status bar keeps placeholder values until the next edit, when it should show the active document's position, size and file name in the new language at once. When a second start hands full paths to the running window, those files should open as tabs. Folder paths ending in "/" are mishandled, so copied directories and tool placeholders come out with a stray "\".

This is the test side of several related fixes, so I want each one pinned down by a concrete check. In the session-restore test the second file is the one left selected ("s1.txt"), yet the title and status bar currently follow whichever document was loaded last. I'll assert that `ssStatusFileName` holds the full path of the selected file and that the main window's text is "s1.txt - PlainEdit.NET". The likely cause is that the title and status refresh run per load rather than once the final selection is settled. The fix belongs in the main form, and this test is what will hold it in place.

For the language switch, the current test starts without a document and expects "Ln 0, Col 0, Pos 0 (Sel 0)". That zero state is exactly what hides the bug: the status bar is not re-rendered for the active document when the language changes. I'll start the test with a one-byte file "C". Right after switching to English the position must already read "Ln 1, Col 1, Pos 1 (Sel 0)" and the file name must be the path. Typing "ab" then gives "3 bytes". Switching back to German must immediately show "3 Byte" and still the same file name. That covers both directions of the refresh without waiting on an edit.

The hand-off from a second start is probably done through WM_COPYDATA. The paths are joined with "\x01" in an ANSI string. I'll drive it directly rather than launching a second process: build a `WinAPI.COPYDATA` with `lpData` pointing at the two joined paths, marshal it to unmanaged memory, and `SendMessage` it to the main handle on the UI thread. Both allocations are freed afterwards. The assertion skips the first tab, which is the empty document from a plain start, and expects exactly "h1.txt" and "h2.txt" in that order. That also checks that the separator splits correctly and nothing extra is opened. Whether the receiving code handles the message today, or how strictly it reads the length, still needs a look in the main form.

The path helpers are the clearest cause. `AddPathSlash` compares only the last character with "\\" and always appends a backslash, so "/a/b" becomes "/a/b\" and even "/a/b/" gets a backslash added. `RemovePathSlash` likewise strips only a backslash. I'll treat either separator as already terminating the path, and append `Path.DirectorySeparatorChar` when one is missing.

I could instead have normalised every path to one separator, or leaned on `Path.Combine`. Normalising would rewrite paths the user typed. Combine doesn't help callers that just want a trailing separator. Accepting either keeps "C:\\a\\" unchanged and still works where the tests run with "/". The new unit test covers adding and removing in all three shapes: no slash, forward slash and backslash.

The existing expectations move with this. The copy-directory test and the external-tool placeholder test currently expect a trailing "\\" and now expect "/". Other callers of these helpers probably rely on the backslash only implicitly and should be checked. Alongside this, several dialogs (about, go to line/position, page setup, save-changed) get their hard-coded strings routed through `Lng.Str`. The search tests gain a check that find-next starts after the selected hit, so repeated regex hits advance from "12" to "345" to "6789".